Several user-facing features of the SPI program have no test that drives them the way a user does: running a test vector from its form, logging control writes to a script log file, and encrypting then decrypting a file in the cryptology dialog. Meanwhile, this test class spends its cases on internal helpers (calibration-to-register conversion and the register 4/5 index writes) that user paths already cover. The wanted outcome is tests that go through the menu items, dialogs and buttons and check the visible results: registers, the error list, the log file and the files written.

Right now this class has two cases that call into cCtrlr.Control directly. One builds a cCal by hand and checks that ConvertCalToRegArray keeps the order of the Reg lines. The other sets Cfg.Reg4Index and Reg5Index, calls Set45Regs, and reads them back from registers 4 and 5, or from 9 and 8 once NewSPIProtocol is set. Both pin a helper's contract, but neither goes near a form. The test vector form, the script log and the cryptology dialog are only reached through menu handlers and modal dialogs, and nothing exercises that glue.

The helpers exist now to make that possible. TestEnv gains Box, which finds a control by name, and Raise, which invokes a private handler by reflection. While the handler runs, a timer fills each modal dialog that opens, presses its OKBtn, and closes anything without an OK. So I replace the two helper-level cases with three that start the program from SPI.cfg and work through the UI. I could keep calling Control methods directly, which is simpler and needs no timer, but then the handlers, the dialog fields and the Cfg wiring stay untested. That is what I want covered. The editor dialog tests are being moved the same way, so this keeps the suite consistent.

For the test vector, I set Cfg.EnReadReqBit and TransferReg to 7, open the form through TestVectTSMItem_Click, and pick the "01010101" pattern. I set HiBoundaryTBx to 8 and raise its Leave handler so the value is taken. Then I raise RunBtn_Click. Registers 6 and 8 should read back 0x55. The interesting edge is register 7: each read sets the read request bit, 1, in it, so its readback differs from the pattern. ErrorLBx should therefore hold exactly one entry, "0007  0055  0002". That pins both the written pattern and the mismatch listing, including its formatting.

For the script log, I open ScriptFilesTSMItem_Click and fill the dialog by checking EnLogfileCkBx and setting LogfileTBx to "Spi.scl". Then I uncheck PdwnChkBx and pass it to Control.Any_Click, as a click would. The log should contain a single line starting with "W 0008 00 OK". I use StartsWith rather than full equality because the rest of the line probably carries text I don't want to tie the test to. Single also guards against stray extra lines.

The cryptology case has one snag. Open File shows a file dialog the timer can't sensibly fill, so I call dlg.ReadFile directly with the path that dialog would give. The comment in the test says why. After that it goes through the real fields and buttons: EncryptedFilenameTBx to "Enc.mgp" with EncryptBtn_Click, then read Enc.mgp back and decrypt to "Dec.mgp". The assertions are that Enc.mgp differs from Macros/DevA.mgp and that Dec.mgp equals it byte for byte. That round trip is what a user relies on.

The file needs using System for EventArgs and System.Windows.Forms for the ComboBox, ListBox and CheckBox casts. The reached dialogs and their fields go by the names the tests use, so if any of those names change, these tests will say so. That is intended.